The customer lookup always drops the reserved cash-sale party. Filter controls on invoice lists need the same names that invoices actually carry, including walk-in names and the cash-sales account. Without them, users cannot filter by those customers. The entry-form lookup should keep leaving the cash-sale party out.

Right now SearchCustomersAsync fetches the cash-sales code through GetCashSalesCodeAsync, then queries _dbContext.Persons so that the reserved party never appears. That is correct when picking a customer for a new document. It is wrong when the same endpoint feeds a filter. Invoices can hold the cash-sales account and walk-in names, and none of those can be picked in a filter today. The partial class already has GetCustomerLookupAsync, which SearchInvoiceAssigneesAsync uses. That looks like the fuller list invoices draw from, though I should check exactly what it returns.

I'll add an optional forFilter parameter, default false. When it is true, the method returns GetCustomerLookupAsync right away, before the cash-sales lookup runs. I'm not adding a separate method, because callers can opt in with one flag. The default keeps existing behaviour. Because the new parameter goes before the CancellationToken, the interface has to change, and any caller that passes a token by position has to be checked. The filter controller or UI then needs to pass true. I'll also drop the unused usings. Tests should check that with the default the cash-sale party is still excluded, and that with forFilter it shows up along with the walk-in names.